The number-series checks NumberSeriesHasExpired and HasOpenNumberSeries can only be called as static helpers that take the WellaVo database context as their first argument. Callers want to call them directly on a context they already hold, so the calls read naturally next to other context queries.

Both methods already take a Models.WellaVoDbContext as their first parameter and a series entity name as the second. They load NrSeriesEntity and NrSeriesLink into the context, then check the link that applies. NumberSeriesHasExpired returns true only when that link's ThruDate is before today. HasOpenNumberSeries looks for an open line that has already started on the link valid today. Nothing about the logic needs to change, only how the methods are called, so the smallest step is to mark the context parameter with this and leave the bodies alone. I prefer that over wrapping them in new instance methods on the context, because that would put number-series logic into the model class.

Extension methods only compile in a static, non-generic, top-level class. The enclosing class is probably already static, but I should check. Existing calls that pass the context explicitly still compile unchanged. Callers that want the new form need a using for WellaVo.Data.NumberSeries. A null context still fails on the first Load, as it does today. A test should show that both call forms agree. It should also pin down the rules in the doc comment: a past ThruDate gives true, and a null ThruDate or a missing entity or link gives false.